The HUD's health and mana update methods take a parameter named `i`, which reads like a loop index. It hides that callers pass a normalized fraction for the slider. The parameter names should say what the value is, so callers and maintainers stop guessing about scale. Behavior must stay exactly the same.

Right now `UpdateHealth(float i)` and `UpdateMana(float i)` in HUDController write `i` straight into `HealthBar.value` and `ManaBar.value`. Health also compares `i < 0.2f` to switch on the low-health texture and tweener. Both the slider assignment and the 0.2 threshold only make sense if the value is a fraction, but the name `i` doesn't say that. So someone could easily pass raw hit points. I'm renaming the parameter to `fraction`, which fixes the readability problem at the signature. I'm not adding clamping or a separate max-value argument, because that would change behavior, and the goal here is clarity only.

The rename is purely local to each method. The null guards, the threshold and the slider writes stay as they are. Positional callers don't need to change. Any caller that uses a named argument `i:` would break, so I still need to search for those. This matches the other descriptive local renames going in alongside it, such as `slotIds`, `slot_def` and `skill_def`. No new test is needed beyond the existing ones, which should pass unchanged.